The difficulty and zone helpers in GeneralData are hard to read. Several methods reuse vague local names: a counter called `num` that actually holds a difficulty, and `lvlsForWorld`, which in two methods holds the number of difficulties in a zone rather than a level count. This makes the level → difficulty → zone conversions easy to misread when tuning progression. The enemy kill rewards array declaration also carries a cast that appears unnecessary. I want these helpers to read clearly while returning exactly the same values for every input.

The difficulty helpers all follow the same pattern. One method walks a level number through the per-difficulty level counts returned by GetLvlsPerDifficultyByWorld, subtracting each bucket while `lvl > lvlsForWorld[index]`. It increments a counter named `num` each time and returns that counter as the total difficulty. GetProgressToNextDifficulty walks the same way, but its counter restarts once a zone's difficulty array is exhausted. It restarts at 1 while zones remain within ZONE_COUNT, and at startingDifficultyInLoopingZones in the looping zones, which are rebuilt from numOfDifficultsInLoopingZones and numOfLvlPerDifficultyInLoopingZones. ConvertTotalDifficultyToZoneSpecificDifficulty and GetTotalZoneNumFromTotalDifficulty walk a total difficulty across zones. Each subtracts the zone's length and switches to numOfDifficultsInLoopingZones past ZONE_COUNT.

The problem is only naming. In the first method, `num` is the running total difficulty, so I'll call it `totalDifficulty`. In GetProgressToNextDifficulty, the same name means a zone-relative difficulty, which is exactly the distinction the existing comment tries to explain. There I'll call it `difficulty`. In the two total-difficulty methods, `lvlsForWorld` is an int holding `.Length` of the level array, so it is really a difficulty count. Sharing that name with the int array `lvlsForWorld` in the other methods invites confusion, so I'll rename it `difficultiesInZone`. I'm keeping `lvlsForWorld` where it genuinely is an array of level counts.

The four methods are clearly near-duplicates, and I considered merging them into one shared walker. I'm not doing that here. The reset rules differ: the total counter never resets, while the zone counter resets to different values depending on whether the zone loops. Folding those differences into one routine would change control flow in progression code where I want zero behaviour change. A pure rename is easy to check by eye and leaves the logic untouched. Consolidation can come later with tests in place.

For the rewards array, `new EnemyKillsRewardsObject[(int)Enemy.NUM_OF_ENEMY_TYPES]` casts a value that is probably already an int constant. Before dropping the cast, I still need to confirm that Enemy.NUM_OF_ENEMY_TYPES really is an int-typed member and not an enum value. If it were an enum value, the bare expression would not compile as an array size. Since nothing else is changing alongside this, the declaration has to work with Enemy as it stands today. The serialized field keeps its name, so inspector data on the MonoBehaviour should be unaffected. The array length stays the same too.

The edge cases are the boundaries, and those comparisons stay exactly as they are. A level equal to a bucket size does not advance, because the loop uses strict greater-than. Likewise, a total difficulty equal to difficultiesInZone stays in the current zone. The zone-count check `worldNum <= ZONE_COUNT` decides when looping-zone sizes take over. I'll make sure each rename covers every occurrence inside its method: the declaration, the loop condition, the subtraction, both branch assignments and the return. A missed occurrence would fail to compile, because the old name no longer exists.

A test should pin down behaviour across these boundaries rather than the names themselves. For levels just below, at and just above each bucket edge, the total difficulty and the progress value should be unchanged. I also want cases crossing from the last configured zone into the looping zones, where the zone difficulty should restart at startingDifficultyInLoopingZones. ConvertTotalDifficultyToZoneSpecificDifficulty and GetTotalZoneNumFromTotalDifficulty should give identical results at zone edges and well into looping zones. Finally, enemyKillsRewards should still have one entry per enemy type.